The store popup opened from the cover page can't be dismissed in tests. Its close button only logs which store was closed, so the modal stays open. Closing should actually remove the popup, and the cover-page test should prove that it does.

Right now the cover-page test taps CoverPageStore and checks that ModalityManager's OpenModals includes a handle whose path is "NormalStorePrefab". Then it moves on to the intro skip without ever closing the store. The test-built store prefab's close node carries only an Image and a GameStoreCloseFlurryView. That means tapping it would log "Store_Close" but nothing would dismiss the popup. I'm changing the prefab so the root is a TallenorUIPopupView. The close button becomes a proper "StoreCloseButton" whose targetEvent calls DisappearPopupView, which shrinks the popup and closes it. The analytics component stays attached to the same button.

In the test, I'll keep the modality manager in a local variable so I only look it up once. After the store opens, I'll run the loop for 0.5 seconds so the popup can finish appearing. Then I tap StoreCloseButton, run another 0.5 seconds so the shrink animation can finish, and assert that OpenModals is empty. If I tapped without letting time pass, I'd probably be testing mid-animation. The existing skip-intro steps stay afterwards, and they now start with no modal on top.